The UI test suites repeat the same fixture code. PanelesTests has its own private helpers for inserting cash sales and float/withdrawal operations. AccionesTests writes the same Operacion and Aforo inserts inline and has its own private helper for waiting on the lane message label. TemporizadoresTests and PanelesTests spell out that wait by hand. When the schema or the wait logic changes, every copy has to be edited. Any test class should be able to seed sales and operations and wait for the label text the same way, so the fixtures stay consistent.

Today PanelesTests keeps private Ventas and Operacion subs. Ventas inserts an Aforo row with payment NOR at 07:00 for the test shift on a lane. Operacion inserts an Operacion row at 06:00 with a given type and amount. AccionesTests writes near-identical INSERT statements inline and defines its own private Mensaje, which waits on remoto.lblFilasCarril.Text until it shows the expected string. PanelesTests and TemporizadoresTests each repeat that Esperar/Leer expression literally.

The shared Pantalla module already holds Cajero, Consultar and the cleanup, so I'm moving Ventas and Operacion there as public subs. I'm moving Mensaje into the Prueba base class as a protected function, because it depends on that instance's remoto form; a module-level function would need the form passed in. Then I delete the private copies and point each test at the shared versions. In AccionesTests I'm replacing each multi-row Operacion insert with one call per row. The rows, lanes, amounts and times stay the same, so the seeded data should match what the old inserts wrote.

I'm also dropping Cajero's optional apellido parameter and fixing the surname to 'Perez'. Before I do, I should check the whole project for any caller that passes a surname. This is a refactor, so the check is that the existing tests touched here still pass unchanged: the missing-alarm message, the lane-open UDP message, close-shift and withdrawal requests. No new test is needed.